The "other payment method" entries in the SAT poliza export always take the poliza's date. The form also fills a TransfFecha value on what appear to be those rows, where it doesn't belong. Each other-payment-method line should carry its own date, falling back to the poliza date when none is given, so that exported XML reflects the real payment dates.

Today the business layer builds CLS_PLZ_OtrMetodoPago with Fecha = poliza.Fecha, so whatever date the user enters is ignored. In the WinForms form, the block that sets MetTipCamb reads and writes TransfFecha, which looks like a copy-paste from the transfer section. The fix is to add a MetFecha column to the NewPolizasSAT book and carry it through both places. The form should parse drLine["MetFecha"] when it is not blank. The business layer should use row["MetFecha"] as DateTime? and fall back to poliza.Fecha when it is DBNull or empty, so existing rows without the column value keep their current behaviour.

The book definition probably needs the new column, and the upgrade path has to add it to existing tables. The book-creation test pins this down. The column count of ContaNET_NewPolizasSAT in information_schema goes from 64 to 65, which confirms the schema actually gains the column on creation.